Our table loader classes damage data when they round-trip a table. A column whose header is not in the class's known key list is mapped to NODEFINE. Its values are dropped on load, and the save then writes that column back as empty cells. If a designer adds a new column before the code is regenerated, loading the table and saving it again wipes that column. We want columns the code does not know about to survive a load/save cycle unchanged, in every table class, including this skill-develop table.

The load path builds anIndex from the header line. Any name not in keyList, here "DevelopId", "Level", "SPercent", "SValue", "SConsume" and "SFightScore", gets the key "NODEFINE", and a log line asks for a rebuild. In the per-row switch, the NODEFINE case does nothing. In the save switch it appends an empty string. The comment at the header mapping even says the column is ignored on load and written blank on save. So the data is lost at load time, and nothing in the save can recover it.

The fix needs somewhere to keep the raw cells. The row class StrucCTblSkillDevelop has no slot for unknown columns, and regenerating every struct is what we are trying to avoid. The class already has spaceList, a per-row side table keyed by object reference because the row class has no value equality. I'll follow the same pattern. I'll add a dictionary from row to string[], clear it at the start of each load next to spaceList, and in the NODEFINE case store the row's whole split cell array, aStr. Storing the whole array keeps load simple and lets the save index it by column position i.

On save, the NODEFINE case looks up the row and appends cells[i] only when the row is present and i is inside the array. A short row therefore still produces an empty cell instead of throwing. Rows created in code are never in the dictionary, so they also write blank, as before. The header comment needs updating. The same edit applies to the other generated table classes. A test should load a file with an extra column, save it, and check that the column's values come back byte-for-byte. A second test should cover a short row, and a third should check that a second load does not keep cells from the first.